The traffic-alert filter in HandleTCASAlerts is meant to keep only AI aircraft in the user aircraft's path. It should find the point just ahead of the user along the true heading, so the bearing comparison in TCASMgr.CalculateIfInPathFSX works and alerts fire for the right aircraft.

Today the filter over aiTrafficWithinTCASAlertRange takes the bearing from each AI aircraft to a point one unit ahead of the user, obtained via Coordinates.GetPositionAhead(1). CalculateIfInPathFSX then checks that this bearing is within the tolerance of the user heading plus 180. The tolerance is half of GetBearingOffsetOfCollision. Geo.Bearing gives true bearings, so the point ahead must be projected along the true heading. A helper that takes no heading cannot say which direction it projects, and it probably does not resolve against the current GeoPoint extensions. I will call ProjectPointForward with DataMgr.userAcft.TrueHeading and a distance of 1, and keep the rest of the chain as it is. The using for Microsoft.VisualBasic.CompilerServices is probably needed elsewhere in this file. That still needs a look.

The comparison heading passed in is still DataMgr.userAcft.Heading, while CalculateIfInPath uses TrueHeading. I need to check whether Heading is magnetic before trusting the result. A test should place an AI aircraft dead ahead on headings near north, such as 359 and 1, to cover wraparound in NormalizeAngle180. It should check that this aircraft passes the filter and that one well off-axis does not.